The indicator lower and raise commands, and one more command handler that exits early based on the selection lookup, still go through the older `getSelectedFunctionGlobalViewTag` helper to find the targeted global view item. They should resolve the item through the common event-args-to-item conversion, so all these commands find their target the same way.

Today `IndikatorLower_Executed`, `IndikatorHigher_Executed` and a third handler each call `getSelectedFunctionGlobalViewTag` with `e` and an out variable to turn the `ExecutedRoutedEventArgs` into a `GlobalViewItem`. Only if it returns true do they lower the level toward the configured floor or raise it against a flag-dependent bound. The third handler does not branch on that result directly: it returns when the result equals `IntConstants.Get(130448) != 0`. Because no other file changes, `ExecutedRoutedEventArgsToGlobalViewItem` probably already exists with the same shape, a bool result plus an out `GlobalViewItem`. I still need to check that, and whether anything else still calls the old helper before deciding if it can go. The new name says plainly what the conversion does, which suits a shared routine better than a name tied to one selection.

I swap only the call and keep each handler's logic as it is. That includes the flag comparison in the third handler, which depends on the helper reporting success the same way. If the new helper reads the item from the command parameter instead of the current selection, or treats a missing item differently, the early exit would flip. A test should run each command with a resolvable item and with none. It should confirm the level still stops at the floor, raising still respects the flag, and the third handler exits in the same cases as before.